The ball's per-step vertical speed logic in OS_BallManage is hard to follow. Its working vector is called `temp`, which says nothing about what it holds. Rename it after its contents so the speed caps and the rapid-drop rule read clearly. Game behaviour must stay exactly the same.

In the physics step, when the ball is in Normalcy or InvincibleState, the code copies rb.velocity into a local named temp. It then sets y to -8 when invincible. Otherwise it sets y to -6 when consecutive is at least 3, or caps the fall with Mathf.Max(-5, y), which leaves upward bounce speed untouched. It writes the vector back and sets IsRapidDrop when y is at or below -6. The logic is fine; the name temp hides that it is the velocity being adjusted. I'll rename it to velocity. That name doesn't clash with rb.velocity, because that one is always qualified. This is the same cleanup going on elsewhere: level0, createRole/temp and i are getting descriptive names.

Nothing else should change. The comparisons, the -8, -6 and -5 values, and the state checks all stay as they are. Any existing test of IsRapidDrop and the clamped speeds should keep passing unchanged. The useful checks are an invincible ball (y = -8, rapid drop on), a streak of 3 or more (y = -6, on), and a normal fall (capped at -5, off).